The background isosurface extraction reads the current solution and the isovalue only when the worker actually runs. It can therefore extract a different level than the one recorded as processed, so a newer value gets skipped. It can also run against a null solution, and a finished task can clear a task that is still running. Each extraction should use the values it was started with and release only its own slot.

The polling loop starts a ParallelTask when LastIsovalue differs from IsosurfaceConfig.Value and Task is null. The delegate reads CurrentSolution and IsosurfaceConfig.Value lazily, on the worker, while the loop records LastIsovalue from IsosurfaceConfig.Value again after Execute. If the user moves the slider between those reads, the task may compute one level while LastIsovalue records another, and the pending change is never picked up. CurrentSolution may also be null or replaced by the time the worker runs. And the delegate sets Task = null unconditionally, so it could wipe out whatever Task now refers to.

I'll read the solution and isovalue once on the loop thread, skip the tick when the solution is null, and close over those locals. I'll keep the task in a local assigned before Task, so the delegate can compare Task == task and clear the slot only if it still owns it. I'll also set LastIsovalue from the same captured value. Tests should pin down that a value change during a run triggers exactly one follow-up extraction with the new value, that nothing starts without a solution, and that a completing task leaves a different current Task alone.